The startup log lines for the document link check still carry an internal "STEP 2.51" label. Readers have nothing to map that number to, and it clutters the log. The success and failure messages should read as plain descriptions of what happened, while keeping the report and the exception details.

Inside this try/catch, the startup code calls DocumentLinkGuardian.EnsureDocumentLinks with dbPath and SLog. It logs the resulting report under "[STARTUP] STEP 2.51 — document links:", then calls WriteNoticeFor. If anything throws, it logs "[STARTUP] STEP 2.51 document link check failed" followed by the exception type name and message. The step number probably comes from an old numbered startup sequence. It means nothing to whoever reads the log, and it would go stale if the order changed. I'll keep the "[STARTUP]" prefix so the lines still group with the other startup output. I'll change only the wording after it: "Document links: {report}" and "Document link check failed (...)". The interpolated report, the exception type name and the message all stay the same.

The control flow doesn't change. The rename is only in text. Other startup messages in this file may also carry "STEP" numbers, so I still need to search for them and decide whether to rename them the same way for consistency. Anything that parses the log for "STEP 2.51", such as tests, scripts or docs, would need updating too. A test, if there is one, should check that both the success and failure lines start with "[STARTUP] Document link" and no longer contain "STEP".